Doc comments in the websocket client still carry a "[P3]" tracking prefix on the status-notifier parameter and on the NotifyStatus summary, and a similar "BUG-04" tag sits in the hotkey storage migration comment. These internal planning labels mean nothing to readers and should go, leaving only descriptive text.

Right now the XML doc for the statusNotifier constructor parameter of LightweightWsClient and the summary on NotifyStatus both open with "[P3]", a leftover priority marker from whatever work introduced connection status notifications. The text after it already says what matters: it reports Connecting/Connected/Disconnected/Reconnecting, and it is skipped when no notifier is injected. The marker adds nothing and will go stale, so I'll just strip the prefix and keep the Korean wording as it is, rather than rewrite or translate the comments.

The same cleanup applies to the hotkey storage, where the MigrateV2ToV3 comment starts with "BUG-04:". There I'll drop the tag and start the sentence with "Version 2 -> 3". The rest of that comment, in Russian, stays unchanged. Only comments change here, so behaviour stays exactly the same and there's nothing to test beyond checking that the build still compiles. I should probably search the rest of the project for other "[P3]"-style tags while I'm at it.